The event broadcast code names its loop variables `x` and `m`, which makes the send-to-subscribers logic hard to read and review. Give them descriptive names so the broadcast and targeted-send paths are easier to follow. Behaviour must stay exactly the same.

The method dispatches an event `name` in one of two ways. In one branch it enumerates every entry of `_events[name]` and calls `x.Value.Item1.Send(x.Value.Item2, data)`. In the other it takes the inner dictionary as `m` and, for each id in `connectionIds`, sends only when `m.TryGetValue` finds that connection. Neither `x` nor `m` tells the reader that these are subscriber entries keyed by connection id, and the single letters clash with the careful concurrency comment just above.

I'll rename them to `subscriber` and `subscribers`. That is a local rename only: the lookups, the `TryGetValue` guard and the `Send` calls stay the same. Changing the tuple to named fields instead of `Item1`/`Item2` would help readability too, but it would reach into the declaration of `_events` and probably its other users, so I'm leaving it. No test changes are needed. Existing tests for both the broadcast and the targeted send should still pass unchanged.